When a configuration row is written out as an instance component, text values containing characters such as a double quote, '<' or '&' are copied into the XML payload as-is. The result is malformed XML or a truncated attribute value. These values should be written so the payload stays well-formed.

In WriteInstanceComponent I build the payload by string concatenation. For columns that fall through to the final else branch, I append row[column] directly inside a Value="..." attribute. A value with a quote closes the attribute early, and a value with '<' or '&' breaks the document. The comment at the top of the method even says values go in without escaping. The DateTime branch is not affected, because it formats with the invariant sortable pattern. I want to escape in that generic branch rather than building the payload with an XML writer. Rewriting the whole method would touch every branch and the surrounding format for one bug. The project already has Utility.Xml.ConvertSpecialXmlChar for this kind of escaping, so I use that and keep the output the same for ordinary values.

Since the helper takes a string, I pass Convert.ToString(row[column]). For DBNull that gives an empty string, which is the same as the current concatenation produces. I also update the method comment so it says values are escaped. A test should write a row with a text value containing a quote, '<', '>' and '&'. It should check that the payload parses as XML and that reading the Value attribute back gives the original string. A plain value should still come out unchanged.